Signing in to the portal on a machine whose dates put the day first fails during the password check. A test is needed to prove that ValidatePassword now gets as far as the SQL Server connection. The test program references IXREMEX.AuthManager, so the compile step must be able to resolve that assembly.

The test helper compiles each small program with mcs and references assemblies from the site's bin: IXREMEX.Core, IXREMEX.UI, System.Web.Mvc, and the framework's System.Data.Entity and System.Web. It copies web.config next to the exe and runs it under mono with MONO_PATH set to bin. The new sign-in program constructs AuthenticationManager from IXREMEX.AuthManager with ConnectionSettings from IXREMEX.UI and calls ValidatePassword. Without a reference to that assembly, the program will not compile.

The smallest fix is to add bin/IXREMEX.AuthManager.dll to the same -r list. I am not building a per-program reference list. Every program shares one command, and an extra reference costs nothing for the programs that do not use it. At run time, MONO_PATH already points at bin, so the assembly loads with no further change. The test should check that the output contains the no-SQL-Server message. It should also check that the output passes through ApplicationVersionCheck.CheckCompatibility, which shows that the parse of BuildDateTime under es-ES no longer throws.